In the deletion path for locally created rows, the ID list that is matched against RawId sits in a variable named as if it held web IDs. That misleads anyone reading or changing the code. The name should say that these are the new rows' IDs, with behaviour left unchanged.

When mNewRowsToDelete is not empty, the code builds a comma-separated string from it and uses it in "RawId IN" for DataTablesData rows filtered by TableName. The comment above says these are locally created rows, matched by RawId. The variable is still called commaSeparatedWebIds. A reader could easily think it holds web-side identifiers and confuse this branch with any path that deals with web IDs. The fix is a rename to commaSeparatedNewIds, which matches the source list's name. Nothing more is needed: the query text, the parameter, and the loop over dataTablesDataList stay as they are.

This goes with similar renames elsewhere, such as returnArgs to rowsUpdated and bShowIncluded to bShowExcluded, which also make names say what they hold. The variable is local, so no callers change. No new test is needed. Any existing test of deleting new rows should still pass, because the SQL string is unchanged.